The keyboard-focus code still uses old names for the console and focus-type values: OS.personal, and KFocusType.notSpecified, pupitre and cap3dFps. The rest of the project is moving to one shared set of OSTarget and KFocusType names. The focus logic should use that same set and keep its behaviour. Otherwise it drifts from the other files and probably no longer builds.

Today this focus code does three things. It skips the terminal shortcut when the current OS is OS.personal and goes straight to ProgramsF.GiveFocus. It kills all keyboard focus when the focused window is closed or its type is KFocusType.notSpecified. It gives focus back to ProgramsF.previousF only if that window's type is pupitre or cap3dFps and its osTarget matches the OS in use. Elsewhere the code now speaks only OSTarget (SC, PC_J, LP, CA, NONE) and KFocusType (NONE, ON_OPENING, ON_DEMAND). The registration comments say NONE never takes focus, ON_OPENING takes it when the window opens, and ON_DEMAND takes it when clicked. So I map the personal console to OSTarget.PC_J, notSpecified to NONE, and the two focus-capable types to ON_OPENING and ON_DEMAND. I keep the conditions as they are rather than rewriting any of them as "not NONE". Any other KFocusType values still need a look.

Nothing else in this file has to change. The tests should pin down three cases. On PC_J, the terminal branch is never entered. A focused window whose type is NONE loses focus. The previous window gets focus back only when its type is ON_OPENING or ON_DEMAND and its osTarget equals the current OS, and not when it belongs to another console.